The licensing form's runtime Username and Password properties are registered with data-type and content-type enum names (String, None) that the OblaTec BW2Browser API probably no longer offers. The form must build again and still bind both fields as plain text.

In OnCreate, the class adds Runtime_Username and Runtime_Password as runtime-only properties so the form can bind to them. The calls pass BusinessPropertyDataTypeEnum.String and PropertyInfo.ContentType.None. Other business objects are being moved to the prefixed enum members, such as tString, tInteger, tDate, tID and ctNormal. The old spellings probably no longer resolve against the library, so this file has to follow. Both fields are free text, so tString is the right type. For the content type I use ctNormal, because every other runtime property in these files uses it, including ones that had Auto, Data or System before. I keep the rest of each call the same: the names, the true flag and the trailing 0. The binding names in the layout depend on them.

A test should create the item and check two things. Both properties should exist with a string data type and normal content type, and the form should still bind to them. Any other place in this project that uses the old enum names still needs a look.